The weapon edit list items can show defence, hit or price beside each weapon, but there is no way to ask for the favourite marker with the level label instead. Screens that list weapons by favourite need this display option.

The list item picks what it shows from a small enum whose values are DefParam, HitParam, Price and then None. I want a Favorite value for the favourite marker together with the level label. I will place it before None so that None stays the last, "show nothing" entry. Inserting it there shifts None's underlying number, though. Any prefab, inspector field or caller that stores this enum as an integer, or compares it against a number, needs a look so it does not quietly change meaning. The code that reads the enum and turns on the marker and label for Favorite also still needs checking, as do the screens that pass it.

While I am in the file, OnSelect takes a parameter called isChecked, but it only toggles m_ObjSelectedMarker. I am renaming it to isSelect so the name matches the method. Its behaviour stays the same, including the early return when the marker is null. A test should check that an item opened with Favorite shows the marker and the level label. It should also check that OnSelect still shows and hides the selected marker.